The resource enum names are misleading. GOLD currently means the diamond mine (1000300) and FOOD means the gold mine (1000301), so anyone reading or writing code about map resources has to remember a mismatch. The names should match what the ids actually are, without changing which sound plays for each grid.

In eResourceType, GOLD is 1000300 and FOOD is 1000301. The enum's own doc comment admits that FOOD is the gold mine and GOLD the diamond mine. I am renaming the members so the names say what they are: 1000300 becomes DIAMOND and 1000301 becomes GOLD. The numeric values stay as they are, so anything that compares against the gathered-property ids keeps working. In MapGridMgr, the resource-grid sound branch currently plays 362 for eResourceType.GOLD and 354 for FOOD. The imperial-resource branch plays 354 for FOOD. Every reference has to follow the value, not the old name. The old GOLD check becomes DIAMOND, and the old FOOD checks become GOLD. Sound 362 then still goes to 1000300 and 354 to 1000301.

The risk is that the name GOLD now points to a different value. Any leftover reference to GOLD elsewhere would compile and silently change meaning. Any FOOD reference would fail to compile, which is the easier case to catch. I still need to search the project for every eResourceType use, including casts and serialized ints. I am not adding a FOOD alias, because that would keep the confusion. A test should check that 1000300 still plays 362 and 1000301 still plays 354 for both regular and imperial grids.